The login page's code-behind has grown small readability problems that make it harder to maintain. The method that builds the e-mail field names its local as if it were the password field. The login flow creates an object only to overwrite it with a clone on the next line. The avatar popup is opened through a fully qualified static extension call when the plain extension-method form would read naturally. The wanted outcome is a tidier file with identical runtime behaviour, in line with the naming cleanup going on across the other views.

Right now GetEntryForEmail builds a UseEntry for the "E-mail" placeholder with TipoCampo.Email and binds it to "Email", but the local is called entrySenha, which reads like the password entry and invites copy-paste mistakes. I rename it to entryEmail. It is a local confined to that method, so nothing outside depends on the name. In the login handler, infoLoginParaEnviarAPI is first set to a new InfoLogin and then immediately reassigned to the result of loginDto.Clone(), cast to InfoLogin. The first allocation is dead. I collapse it into one declaration initialized from the clone. The comment about sending a clone stays, because it explains why the plain-text Senha bound to the field is never replaced by the encrypted value. Encrypting only the clone's Senha, so a retry encrypts the plain text once, still holds.

For the avatar tap, the code calls Rg.Plugins.Popup.Extensions.NavigationExtension.PushPopupAsync(this.Navigation, popupEditar, true). With a using for Rg.Plugins.Popup.Extensions, I can write Navigation.PushPopupAsync(popupEditar, true), which compiles to the same static call. The push stays unawaited on purpose, as the comment says, so the handler returns while the popup animates in. I am not going to add an await. I need to check that the new using does not make any other name in the file ambiguous with the existing Xamarin.Forms and project namespaces.

Nothing here changes behaviour, so no new test is strictly needed. A test or manual pass should still confirm three things: the e-mail field still binds to Email, login still sends an encrypted copy while the bound password stays plain text across a failed attempt and a retry, and tapping the avatar still shows AvatarSelecaoPopupView.